The soul shop is not usable in this project's view setup. Tapping a soul-shop item should open the purchase popup, and the player needs to close it, change the quantity with plus and minus, and confirm the purchase. Today the popup prefab has no working buttons for any of these. The purchase cutscene prefab is also not registered with a view type, so it cannot be created. Users also need their soul balance carried over from the server. Soul purchases should work end to end, like the other shops.

ViewPrefabs keeps a table that maps each PrefabLoader.ID to the view type its prefab should carry. After that, it patches individual prefabs loaded from Resources under "Prefabs/". It hangs placeholder buttons on them with Placeholders.Add and sets the sizes and positions a layout depends on. The ScrollMenuOptionExpressStage proceed button just before this is an example. The soul shop gets neither treatment. CA_MonsterPurchase_Prefab has no entry in the table, so the purchase cutscene cannot be created. SoulPurchasePopUpDialog has fields named closeBtn, plusBtn, minusBtn and confirmBtn, and nothing fills them. The dialog's handlers would probably hit null references, or the player could not dismiss it.

The cutscene has no class of its own, so I map it to the generic CutsceneAnimationObject rather than adding a new type. For the popup, the obvious shortcut is to put Button components on the popup object itself. That does not work. The popup is already a button, so each field would end up pointing at the popup. Hiding plus and minus would then hide the popup too. Instead I create four child GameObjects, each with its own placeholder Button. They sit in a row at x = -240 + 160·i, y = -200, z = -1, which keeps them in front of the popup and separate from each other. I look up each field with typeof(SoulPurchasePopUpDialog).GetField(name), because the object names and the field names are the same four strings. GetField only finds public fields, so I should check that all four are public. Otherwise SetValue will throw on a null FieldInfo.

Separately, the soul balance needs a soul field in the GameJSON user data, and User's copy step has to copy it across next to coin and diamond. A test should check that each of the four fields refers to a distinct child Button and not to the popup's own Button. It should also check that hiding plus and minus leaves the popup visible, and that a user built from JSON keeps its soul value.